The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our extension sources still import the old namespaces and no longer compile. They need to reference the new root so the extensions build and run again.

This file pulls in several ElreVia namespaces through using directives: ApplicationObject, Core, Core.Objects, Core.Online and DeviceObject, all under the _3S root. Now that the platform publishes these under PELTELOR.ElreVia, those directives resolve to nothing, and every type the file uses from them stops compiling. The namespace suffixes stay the same and only the root changes. So I am swapping the prefix in place rather than adding aliases or a global using. Aliases would hide the mismatch and leave the old name scattered through the code.

The same rename has to go through the other files too. That includes fully qualified references in code, a namespace declaration, and a reflection string passed to Assembly.GetType. That string keeps its leading space, and its new name still needs a check at runtime, because the compiler will not catch a wrong string. For this file, a clean build is the test. A search for any leftover "_3S." across the solution should find nothing.